The static class that drives the main statement-conversion pass is named `Copyright_LorriVik_g2276`. The name says nothing about what the class does, and it carries a copyright-style prefix into every call site across the converter. Anyone reading the temp-variable, lambda, loop, attribute or event code has to guess what `_g2279` belongs to. The class should have a name that states its role, so that call sites read clearly and the code is easier to maintain.

The class holds `_g2279`, which takes a line of VB-like text plus a flag, a context or session object, and a trailing boolean, and returns converted text. It also holds `_g2278`, which is read as the current or previous output line when computing indentation and deciding whether to append `break;`. Many helpers re-enter the pass through it. In this file, the by-ref temp declaration, the cloned-array temp, and the `CreateTempVariableDeclaration` path all go through `_g2279`, as do LambdaConverter, the loop helpers and the attribute conversion elsewhere. The name `Copyright_LorriVik_g2276` is unclear and hides that role. I'm renaming the class to `MainPass`. That is a plain rename with no change in behaviour.

I'm not wrapping it in a facade or leaving a forwarding class under the old name. That would keep the unclear identifier alive and double the surface. Because it is a public static class, every reference must change in the same step or the build breaks. That covers both `_g2279` calls and `_g2278` reads across the partial `Copyright_LorriVik_g2281` files, `_g2263`, `_g2102`, `MemberDefinition`, LambdaConverter and this file. Any reflection or string lookup of the old name probably doesn't exist, but it still needs a check. The other members, such as `_parentPosition`, stay as they are. A test only needs to confirm that the project compiles and that existing conversion outputs are unchanged byte for byte.